In the Shandong economic-bid combine path, the method declares a local string ZBZJ, assigns it once from GetTBZJ, and then immediately returns it. The extra variable is pointless clutter. It should be tidied so the code reads directly, and behaviour must stay exactly the same.

Right now the branch of ComBineJingJiBiao30 does the following in order. It checks the input and throws "您的清单可能有误，请您尝试重新导入！" when the check fails. It builds outPath under TempPath + "\\JingJibiao" and creates the directory if it is missing. It deletes any existing fileEchoD, then writes bts to that file. ZBZJ starts as an empty string, is overwritten with GetTBZJ(fileEchoD), and is returned. The empty initial value is never seen. Also, the name ZBZJ doesn't match the method it holds, GetTBZJ, which makes it mildly misleading.

I'll drop the local and return GetTBZJ(fileEchoD) directly. I'm not renaming GetTBZJ or touching the file handling around it, since that would be a wider change than this cleanup needs. Nothing else references ZBZJ in this scope, so nothing else has to change. A test only needs to confirm that the returned value still equals what GetTBZJ produces for the written file. The fallback to base.ComBineJingJiBiao30 stays as it is.